The legacy test helper that simulates getting past the login leaves the user's save path to whatever happens to be stored on the machine. Tests that go behind login should get a save path pointing into the player's own folder, plus an existing user folder, so that export and save behaviour is predictable.

Today BehindLogin starts the menu front end, sets DataSave.useName to "admin", tells UISystem the user name, then reads DataSave.savePath back through LoadDataToDataSave.LoadSavePath and opens the project window. Nothing sets up what LoadSavePath reads, so the save path depends on leftover state from earlier runs or on the developer's machine. Nothing makes sure the user's folder under defaultPath exists either. Tests that export or save after login therefore point at an unknown or missing location.

I plan to create the folder at defaultPath plus the user name before the save path is loaded. Directory.CreateDirectory does nothing if the folder is already there, so repeated runs are fine. I also want to store a known save path, s_Data plus the "文件存储" subfolder, through SaveSavePath. I keep the LoadSavePath call and do not assign DataSave.savePath directly, so the helper still goes through the same path as a real login. I probably need to check that SaveSavePath and LoadSavePath agree on the stored format, including the trailing slash. A test should pin that DataSave.savePath comes back equal to the stored value after BehindLogin.